The project does not build cleanly around the zombie class. Code elsewhere, including the laser zombie and the zombie parts lookup, expects Zombie to define an animation key type for the laser zombie's remote attack and a type for its body part slots (head, body, leg). Neither exists, so those references fail. In defence mode, the turning calls and the wall damage read also skip whatever Zombie itself defines for them. The zombie class should provide these types with values that line up with the existing zombie animation ids, and defence behaviour should go through the zombie's own members.

Today the defence code in Zombie turns the zombie with base.LookAt in three places: toward m_NextMovePos when a move action starts, toward Vector3.back before a non-survivor plays animation 22, and toward the target wall during a melee attack. The wall-damage path reads its damage with base.GetDamagePropery(), then scales it by ZombieDamagePercent / 100. Calling through base always binds to Character's version. If Zombie declares its own LookAt or GetDamagePropery in another partial file, as an override or a hiding member, base skips it. I'll switch these calls to this. I still need to check what Zombie declares for both names. If nothing is declared there, this resolves to the same Character members and nothing changes.

The missing types are the other half. The laser zombie code and the parts code refer to Zombie.EZombieAniType and Zombie.EZombieParts as nested types. I'll declare them at the top of the class. EZombieAniType maps onto AnimName.EZombieAniName, the same way CommonStruct.ActWhat and EZOMBIE_ANIMATION do, so one clip id means the same thing everywhere. Both R_Attack and R_AttackWalk map to RAttack. That is intended: the laser zombie has no separate walk-attack clip in this table. The catch is that the two members have equal values. A switch on the enum can't list both as case labels, and ToString on either may give either name. I'll keep that in mind if a switch over this enum shows up later. EZombieParts starts at 0 with Head, Body, Leg, matching the slot order that ZombiePartsInfo.GetZombieParts probably indexes by. I still need to confirm that order against its array.

I'm not making these top-level types. Callers already qualify them with Zombie, and ActionSurvivor nests its own survivor key enum the same way. Putting them in CommonStruct would mean changing every caller for no gain.

A test should check that the R_Attack and R_AttackWalk casts equal the RAttack id, that EZombieParts starts at 0 with Head, Body, Leg, and that a defence move triggers the zombie-level LookAt with the 0.5f turn time. The wall-damage value should stay the damage property times ZombieDamagePercent / 100.